The host re-reads the current touch list over and over while it picks a finger id for each simulated touch. It also walks every object's components by hand in two places, when it pushes wheel rpm before a frame and when it prints what is on screen. That traversal belongs to the engine. I want each id choice to work from one snapshot of the taken ids, and the host to ask the engine for its components. Finger ids and output should stay the same.

When a simulated touch arrives, the host builds `free` from the fingers whose key matches no `fingerId` in `Input.touches`. For a new touch, or when nothing is free, it searches ids from 0 through 9 for the lowest one that is neither in `fingers` nor used by any touch. Both lambdas read `Input.touches` again for every candidate. Depending on how that property is backed, each read may build a fresh array, so one lookup can cost many reads. I'll collect the taken ids into a list once per touch and test membership against it in both places. The rules don't change: Began or no free finger takes the lowest unused id, otherwise the free finger nearest to `position - deltaPosition` by Manhattan distance, and Ended or Canceled removes the entry. If all ten ids are taken, `First` still throws as before, and I'm not changing that here.

`Frame` and the screen dump both flatten `Engine.objects` through `SelectMany(o => o.components)`. I'll add a components enumeration on the engine and have the host call it, so the walk lives in one place. I still need to check that it yields the same set and order as the old flattening, because the dump's output order depends on it. A test should pin the finger ids for a scripted sequence of began, moved and ended touches. It should also check that every `WheelCollider` gets `rpm` and that the dump lists the same GUITextures and cameras as before.